The reward and end-of-race code has redundant explicit casts, such as a float cast on an integer literal and BigInteger casts where the conversion already happens implicitly. They add noise and make the arithmetic harder to read. Remove them without changing gameplay, camera behaviour or coin amounts.

Today `CompleteEndGame` and `EndRace` pass `(float)10` to `cameraZoom.AnimateToZoom`. A plain `10f` literal says the same thing more directly. In `gameReward.rewardCoins`, the getter wraps `rewardScores * rewardCoinMuls` in a `(BigInteger)` cast. `rewardCoinMuls` is an int, and `rewardScores` is probably an int too. If so, the product is computed in int and then widened, whether the cast is written or left to the implicit conversion. Dropping the cast leaves the result and evaluation order as they are. I keep the getter's expression as it is rather than restructuring it, because this is meant to be a pure readability cleanup.

The same pattern shows up in `OnEndlessOver`, where `rewardCoinMuls` is cast to `System.Numerics.BigInteger` before being multiplied by `getUnitReward(false)`. That is only a no-op if `getUnitReward` returns a `BigInteger`. I still need to check its return type; if it returns int, the cast changes where the multiplication happens and must stay. Other files probably carry similar casts and deserve the same check. A test should confirm that the coin values for known scores and multipliers, and the zoom target of 10, are the same as before.